Parsing HTML that contains comment nodes, such as the conditional comments Word emits when exporting documents, throws a null reference exception in the text-extraction routines. This covers plain text, replacement-mode parsing and table parsing. Any document with a comment in the wrong place therefore cannot be converted. I want these child nodes that are not elements skipped quietly, so that the rest of the content still comes out as text.

Each of these routines walks the child nodes of an element. Text nodes are handled in one branch. Everything else falls into an else branch that casts the node with `ele as IElement` and hands the result straight to a recursive call. That recursive call is ForceParseElementToText, parseTextByElement or parseTableContent. In the table routine the cast result is also dereferenced directly through `element.LocalName`. A comment node, or any other node type that is neither text nor an element, reaches that else branch. The cast then yields null, and the callee or the LocalName check dereferences it. A comment in the first routine already records this hazard, but nothing guards against it.

The smallest fix that matches the existing style is a null check after each cast. When the node is not an element it contributes nothing, and the loop moves on. I prefer this to a node-type check up front because the `as` cast is already there, and the check covers every kind of node that is not an element without my listing them. In the table branch I fold the null test into the existing LocalName condition, so a null element just fails the condition like any other unmatched tag. I can drop the stale comment once the guard replaces it.

The four call sites all share the pattern, so they all need the same treatment. I should still grep the file for any other `as IElement` cast used without a check. A test should feed HTML with comments inside a paragraph, inside a table row and between table cells, through each public parse entry point. It should check that no exception occurs and that the surrounding text still comes out in the same form as when the comments are absent.